Every fixed dialog in the interface, including the new-task wizard, repeats the same five lines of setup: title, fixed border, no maximize or minimize, centred on the parent, and client size. Those lines should live in one place, so that dialogs stay consistent and changing the common look means one edit.

Today wizardNewTask derives straight from Form. Its constructor sets Text to "New task", the FixedDialog border, MaximizeBox and MinimizeBox off, CenterParent and a 724 by 424 client size, then builds its tree columns and pages. Trial, frmAbout, addFilter, AdvFtpSettings, frmGroup, frmRenameGroup, frmRestoreWizard and frmOverwrite each copy the same block, which invites drift. I am adding a BaseDialog next to BaseUserControl that takes the title, width and height in its constructor and applies the four fixed settings. Each dialog then chains to base(...). A shared helper method called from each constructor would also work, but a base class makes the dialog kind explicit, the same way BaseUserControl already does for pages.

For the wizard the values move over unchanged. The base constructor runs first, and this.group is set afterwards, which is fine because the base sets nothing that depends on it. frmRestoreWizard needs the task loaded before it knows its title, so it passes an empty string and sets Text later. A test should open wizardNewTask and check the title, the FixedDialog border, that both boxes are off, CenterParent, and the client size of 724 by 424.